The label printer's image-drawing methods take their arguments in inconsistent orders. Brightness or threshold comes before the position, and the compress and dithering flags come in different orders across overloads. The bitmap variant with a threshold even has a different name. Callers have to pass every tuning value. I want one consistent shape: source, X, Y, width, then optional tuning values with sensible defaults, so typical calls only need position and width.

Today drawImage takes (bitmapSrc, brightness, startPosX, startPosY, width, isCompress, isDithering), and its threshold sibling is named drawImageAndStore, with threshold before the position and ditheringType/compressType last. drawImageFile and drawImageWithBase64 share the same jumbled order. The Base64 threshold overload even puts compressType before ditheringType. I'll reorder every variant to source, X, Y, width, then the tuning values. For the brightness overload that means brightness = 50, isDithering = true, isCompress = true. For the threshold overload it means threshold = 128, ditheringType = 1, compressType = 1. I'll rename drawImageAndStore to drawImage so both forms are overloads of one name, and drop the unused Windows.Graphics.Printing import.

The catch is that both overloads now start with (object, int, int, int). A call that supplies only position and width, or that passes an int as the fifth argument, may no longer resolve to the overload the caller intends. The caller has to pass a bool or use a named argument to pick the brightness form. The MPosControllerLabelPrinter interface and every call site need the new order, because swapped int or bool arguments still compile silently. Tests should check that defaults reach the command builder and that each overload dispatches correctly.